When the model is built at a base point other than the origin, parts of it end up in the wrong place. The cushion ring, drawn when the cushion checkbox is ticked, and the pile cap are always placed around the world origin, while the column and its rebar move to the chosen base point. The assembly then comes apart on screen. Both parts should follow the base point like everything else. Separately, the cushion texture only loads from a fixed file on drive C, so it is missing on any other install. It should load from the application's own folder.

Today the cushion block, drawn when checkBox_dm is checked, is built from two squares, ct_b1 and cw wide. Both sit centred on the Z axis at height H1 - eh. The smaller one is cut out of the larger, and the ring is extruded 1 unit along UNIT_Z. The cap works the same way. It is a Bf square at depth -(Hg - eh) with a Zj circle cut out of its centre at (0, 0), and it is extruded 20 units upward. None of these coordinates uses the base point. So if the user places the structure away from the origin, these two parts stay at the origin while the column moves. The same mistake shows up in other places. The stirrup copies elsewhere add V3.Z twice, once in the points and once in the translation. The overall rule I'm restoring is that every part applies the base point exactly once.

The fix is to add the base point to each anchor: the corner of every rectangle's Coordinate3 and the centre of the cap circle. The X and Y parts of the base point go into the plan position and its Z part goes onto the existing height. I could instead wrap each resulting shape in a translation matrix on its scene node. That would work, but the geometry would then disagree with where it is drawn, and the stirrup code has just shown how easily a translation doubles an offset that the points already hold. Putting the offset into the construction points keeps the geometry itself correct and leaves the nodes untouched.

One thing to check is that the cushion code refers to a lowercase v3 while the cap code uses V3. I need to confirm that both hold the same base point in this scope. If they are different values, that is a separate issue to look at, not something to smooth over. Within each part, the square and the hole must get the same offset. If the circle moved and the square did not, the cap's hole would end up off-centre, and the cut could even miss the square entirely. The extrude distances of 1 and 20 and the UNIT_Z direction do not depend on position, so they stay the same.

For the texture, the hard-coded c:\di.png is replaced by a path built from the program's own directory plus "di.png". That value is joined with plain string addition, so I need to check that it ends with a directory separator. Otherwise the file name would run into the folder name. The texture name "mytexture3" and how the texture is applied to the face style do not change. I should also search for other absolute drive paths used for textures nearby, because they probably fail the same way.

Other generation code that builds parts around the base point probably needs the same review, since it may have the same origin assumption. The stirrup and hook files are already being fixed so that V3.Z is counted only once. Any remaining part that ignores the base point will show up as the only piece left behind.

A test should build the model once at the origin and once at a nonzero base point, covering X, Y and Z. With the base point at zero, the cushion and cap must come out exactly as they do today. With an offset, their bounding boxes must move by exactly the base point. The cap hole must stay centred in the square, and the cushion must stay centred on the column. The test should also check that the cushion texture loads when di.png sits next to the executable and no file exists on drive C.